The DorvaVio Synchronizer report comes out empty. Its HTML generation returns a blank string, so a user who picks sections on the report form still gets nothing back. The report should honour the form. When the form is checked, it should produce a title heading with the file name and an Abstract heading. Under those, it should add whichever abstract sections the user enabled: date and time, location, test module, comment, and tester details. It should use the document settings for heading numbering and borders. Running it again should give a fresh report, not one that builds on the last.

Today GenerateHTML in the DorvaVio Synchronizer class just returns an empty string. It ignores ReportForm entirely. Whatever the user selects, the exported report has no content. The class probably inherits the report-building plumbing from its base: the RA_counter1 to RA_counter4 heading counters, RA_inputData, Counter_ListOfRA_dataHTML, ListOfRA_dataHTML_String, Add_Data_To_Array, HtmlData, and the ___ReportForm_Abstract_* helpers. So the fix is to drive those existing pieces rather than hand-build HTML strings here.

The first thing I do is reset state. I zero the four counters, give RA_inputData a new list, and clear the HTML list counter and string. Without this, a second call would carry on the heading numbers and collected data from the first. Whether HtmlData itself is cleared by that reset or elsewhere still needs a look in the base class. Then, only when ReportForm._checked is true, I add an H1 header "DorvaVio Synchronizer: " plus FileName and an H1 "Abstract: " header through QuareLia.Utilities.ReportAddHeader. Each call passes document.ReportIncludeNumber, ContinuousHeadingNumber and the counters by ref, so numbering stays consistent.

Each abstract flag maps to one helper. Date and time, and test module, get an H2 header here before their helper runs. Location, comment and tested-by receive ReportIncludeNumber and probably emit their own headers, so I don't add one for them, to avoid doubled headings. The date/time helper takes a row of boolean options. I pass true, false, then six more trues, and I should confirm what the second flag turns off. Tested-by passes the tester, approver and company values along with their show flags and ShowBorder from ReportDocumentSettings. I return HtmlData.ToString(). That assumes the helpers and Add_Data_To_Array end up writing into HtmlData, which I should verify.

A test should check several things. An unchecked form yields no section content. A checked form with every abstract flag off yields only the two H1 headers. Each flag adds exactly its section. Calling GenerateHTML twice gives identical output, with numbering restarting each time rather than continuing.